The standard room window has no constructor that builds its contents. Opening it for a project gives no caption, no menu, no tool bar and no panes. Users need a working window for standard room templates. A quick search should sit over the template list on the left, and the tabs of the selected template should sit on the right. The list should be filled when the window opens.

StandardRoomWindow derives from FixedSplitWindow and already declares fields for the selector, the tab window and a QuickSearchWindow. Nothing creates them, so the window comes up empty. I am adding a Clipper-convention constructor taking (oOwner, oProject). It reads the project from the second argument and takes the room manager from the project. It sets the caption from LANG_STANDARD_ROOMS and attaches a StandardRoomSubMenu with permission group 2. It then builds a StandardRoomToolBar that gets the same menu, so the tool bar buttons register against that menu instance. I pass that menu object through rather than creating a second one. The menu and tool bar constructors live in their own files and need to exist alongside this one, as do the new QuickSearchWindow and StandardRoomToolBar constructors.

For layout I use a 2×2 split. Pane 1 is sized to 320 by 30 for the quick search. Panes 3 and 4 hold the selector and the tab window. I assume panes are numbered row by row, so pane 3 sits under the search and pane 4 is to the right; that still needs a look. The last step loads the selector with NIL and true. It should only run after the tab window exists, so any selection event has somewhere to go. A test should open the window for a project and check the caption, that the menu and tool bar are set, that each pane holds the right client, and that the list is filled.